The Paradox memo/blob reading code in the ParadoxTest namespace is cluttered with leftover debugging work. Several methods build hex strings of byte arrays that nothing uses, copy header bytes into locals that are never read, and declare variables that stay unused. Compiler warnings pile up, and readers waste time working out which bytes actually drive the parsing. Please remove this dead code so that only the values that matter to blob extraction remain. The files read, the offsets computed and the bytes returned must stay exactly the same.

The blob helpers are ProcessGraphicBlobType, ProcessBlobType, ProcessType2Block, the internal-pointer routine and the memo-blob list builder. Each starts by picking apart a small header array such as S2_11byte, ElevenDBPtrArray or MemoBLobArray. Several of them first call BitConverter.ToString on their input and swap the dashes for spaces, with a comment showing a sample hex string. That string is never read afterwards, so it is a debugging aid that was left behind. Many locals are in the same position: bFirst, Type1, Type2, xtra1, xtra2, bType, bBlokNr, DBArrayIndex, mainVarFLD1 and mainVarFLD2 are all assigned from fixed header positions and then never read. The read loop also declares Result_All_Bytes and strSpatieFldVDataFld and never uses them.

The cause is simple accumulation. These bytes are pulled out of the headers, and the real logic reads other fields instead. The fields that matter are still computed where they are needed, for example Lengte from ElevenDBPtrArray[5] and [6], LocalOffsetMBArray from PntrArray[1], iBlokNr from MemoBLobArray[1], and OffsetType2 from S2_11byte[2] and [3]. Nothing is lost by dropping the unused copies.

One option is to silence the warnings with pragmas, or to keep the hex strings behind a debug flag. That keeps the noise in place and hides the question of which bytes matter, which is the reason for the cleanup. The layout comments next to the live calculations, such as the note describing the 0x2b pointer form, already document the format better than unused locals do. I will delete the dead declarations outright and leave those comments alone.

A few details need care. In ProcessType2Block, NrOfBytesToRead is initialised with the odd expression "new byte()", which is just zero widened to long. Every path I can see assigns it before use, so I will declare it without an initialiser and let the compiler's definite-assignment check confirm that. If it complains, some path reads the value before the length is copied from bytebuffer, and I need to look there rather than put the zero back blindly. In ProcessBlobType, the cast around the result of ReadFromMBFile is redundant because that helper already returns byte[] at its other call sites. I should still check its declared return type to make sure removing the cast compiles.

The main edge case is index access. Some removed reads touched positions that the surviving code may not touch, such as bytebuffer[1] or S2_11byte[6]. If an input array were ever too short, those reads could throw IndexOutOfRangeException before any real work started. Removing them means such an input now fails later or not at all, which is a behaviour difference only for malformed data. Callers appear to pass fixed 11-byte headers and full blocks, so in practice nothing should change. No other file needs editing, because every removed symbol is local to its method.

For testing, I want a regression check that runs the extraction over a sample .db/.mb pair containing memo, graphic and type-2 blobs. It should compare the returned byte arrays, the iMBblockType out values and any written files byte-for-byte against the output from before the cleanup. A clean build with the unused-variable warnings gone confirms the rest.